The transport decoder sizes all of its working buffers (TMCC bits, frequency and time samples, soft bits, Viterbi, packed/byte/deinterleaved buffers and the output) with a bare 1489 repeated many times. If the OFDM side's maximum symbol count ever changes, these buffers silently stop matching it. The TMCC sync check also compares against decimal numbers while its comment talks about hex words, which is hard to verify at a glance. The sizes should follow the single OFDM symbol limit, and the sync words should read as what they are, with decoding behaviour unchanged.

Right now TransportDecoder allocates _tmcc, _frequency, _time, _soft, _viterbi, _packed, _bytes, _deinterleaved and Output from 1489 written out literally, all but _tmcc scaled by 384 carriers, most also by 2 bits and sometimes divided by 8. That number is really the maximum count of OFDM symbols the demodulator can hand over, so it belongs to the OFDM code rather than to this class. I intend to tie every one of these sizes to Ofdm.MaxSymbols, but I first have to confirm that it exists and equals 1489. If it does, sizes stay the same and nothing else has to change. The _random buffer sized 84 * 204 has nothing to do with symbol count, so I leave it as it is.

The TMCC search loop tests Field(_tmcc, start + 1, 16) against 13806 and 51729. Those are 0x35EE and 0xCA11, which are bitwise complements of each other, and the comment already names them in hex. I want the pattern match itself in hex so the literal and the complement relation can be checked by eye, and the comment then only needs to say they are complements. I have checked the conversion: 0x35EE is 13806 and 0xCA11 is 51729, so the condition is the same.

I considered adding a local constant in this class in place of 1489. That would still leave two places that can drift apart, so tying the sizes to the OFDM definition is better. Testing is mostly regression: decoding a recorded capture should give the same Output bytes, OutputCount, BadPackets and CorrectedBytes as before. A small check could also assert that Output.Length equals 2 * 384 * Ofdm.MaxSymbols / 8, which holds for any value of the constant because 2 * 384 is a multiple of 8.